When the player enters a room, for example a Free Fight room from the Play list, its player list does not appear right away. It only shows up when the list's periodic 10-second refresh comes around. The room should list its players as soon as it is entered, as the scene intends, so the room doesn't look empty or stuck.

InputScenery wires what the scenes expect from the player's input, and it also hides popups that the scenes keep hidden until shown. Today it hides Home's popupGT and the Discord group, but it leaves the RoomView's playerListLoader active from the start. The scene probably expects that loader to start hidden. While it is visible, the room's code probably reads it as a list request already in flight and skips the first fetch on entering, so the list arrives only at the next refresh. I still need to check how RoomView uses playerListLoader before I rely on that.

The fix follows the popupGT pattern: set the loader inactive once, next to popupGT, through the same reflective Field lookup on home.RoomView. I'll also extend the class summary to mention it. Changing RoomView's own logic would be the wrong place, because the problem is the starting state the scene assumes, not the room's behaviour.

The test should start as a new player, restart with the session kept, open Play, wait for the seven mode tiles, enter FREE_FIGHT, and assert that the list appears within 10 s of entering. That confirms it no longer waits for the refresh.